Both overloads of ILocale.GetLibraries return null today. A caller cannot list the libraries a locale holds, either of one kind or of all six kinds, with or without the ones inherited from parent locales. Tools that want to enumerate libraries, such as the sample program, get nothing. GetLibraries should return the libraries the locale holds, and with inherit also those of its ancestors, as real library objects. The list should also stay correct after a library is deleted.

Both GetLibraries overloads currently return null, so nothing above them can enumerate libraries. The vault already keeps a catalogue per object type and subtype, and GetObjects answers with VaultFile entries for a given locale ISO name. The factory hands out library objects through Get with a locale, QbjectType.Library, the subtype and a name. So the typed overload can walk from this locale to its parents. For each locale it asks the vault for that locale's libraries of the kind and turns each file's ShortFile into an ILibrary through the factory. It stops after the first locale unless inherit is true. I use a do/while so the locale itself is always included. Using the factory, rather than building libraries directly, keeps identity consistent with GetLibrary.

The untyped overload just concatenates the six kinds in a fixed order: Chopper, Grammar, Phonetx, Regex, Scheme, Vocab. Callers then get a predictable sequence, kind by kind and, within a kind, this locale before its parents. I add GC.KeepAlive(this), as elsewhere in this class.

Deleting a library removes its file and the factory entry, but the vault catalogue probably still lists the file. A later GetLibraries would then try to load a library that is gone. So after the factory removal I refresh the catalogue for that kind by calling GetObjects with the refresh flag set. Tests should pin down the exact order of names with and without inherit. They should check that an inherit-free call on a locale holding no libraries of a kind is empty, and that a deleted library no longer appears.